The Finance business layer has several private copies of the same small routine that doubles single quotes in values before they go into hand-built SQL strings. Each copy has a different name, so the closing, retained-earnings and payroll-posting code looks inconsistent, and any future fix to quote handling would have to be made in every copy. I want all of these SQL strings to use one shared escaping routine, with the same output as today. I also want the stray, unclearly named region wrapper around the header-update method removed.

In this part of SysCore, a private static EscapeSqlValue returns null for null input and otherwise replaces each single quote with two. Its callers build SQL by string concatenation or string.Format: two UPDATE PTRACCCONTROL statements that set Status to 'O' and then 'C' for a CompanyID, FiscalYear and FiscalPeriod; the fallback UPDATE in the catch block that sets the status back to 'C' after a rollback; and the EXECUTE PRPTPYPOSTTOGLTOFINANCE call, which passes company, pay group, area, cost center, employee, run period, menu, user and posting date. Another Finance file has a helper named QuoteSqlValue with exactly the same body. It is used by ClosingBalance for DELETEDATAUTOJURNALPROFIT, the PTRFILOPOSTING balance query and PFILOGETACCCOMPCLOSING.

The problem is duplication. It is not wrong output. Two identical private helpers under different names mean a reader has to check that they really match. Any change to escaping rules would also have to be copied into each one. I plan to route every call through a single EscapeSql and delete both local copies. The helper should live once, where both the SysCore partial and the ClosingBalance code can reach it. I still need to confirm where it sits and that only one definition exists. If two partial-class files each declared it, the class would not compile.

A quicker option is to rename QuoteSqlValue to match EscapeSqlValue, or the reverse. That would still leave two bodies to keep in step. Another option is to move every statement to DbParameter arrays. The code already builds empty paramsw and paramsc arrays for these statements, so it hints at that path. But that changes how the stored procedures and updates are called, and it needs checking against the data-access layer. That is a larger job than this cleanup, so I am keeping the current string-building shape and only unifying the escaping.

The behavior to keep is exact. A null argument must still come back as null, so string.Format renders it as an empty string and the SQL keeps an empty quoted literal. Each single quote must become two, and nothing else about the value may change. If the shared EscapeSql trims, checks length, or handles other characters, the generated statements would differ. For example, the catch-block reset could stop matching the row the earlier UPDATE targeted. I need to read its body before switching callers. Values that are not strings are not affected here.

The remaining edit is cosmetic. The "#region Nonjob2" and its matching "#endregion" around UpdateHeader carry a name whose meaning is unclear. Removing both lines changes no behavior. I have to remove both together so the preprocessor directives stay balanced. After that, I will search the Finance project for any other caller of EscapeSqlValue or QuoteSqlValue, since either one would break once the helpers are gone.

A test should pin down the strings that get built. For a CompanyID such as O'Neil, the PTRACCCONTROL updates and the PRPTPYPOSTTOGLTOFINANCE call should contain the doubled quote inside the literal. A null PostingDate should produce an empty quoted argument. The ClosingBalance queries should show the same doubling for company, year, period and GlProfit. Capturing these texts before and after the switch and comparing them is the simplest way to confirm the output is identical.